The hero full-texture setter takes optional flags, such as returning textures to a pool or including the hyakkei, that only a few callers pass. Each screen handles hero art differently. The setter should behave one way so callers pass only the hero id.

Right now the awakening panel calls SetHeroFullTexture on every texture in charaBeforeTextures with the base hero's heroId, and on every texture in charaAfterTextures with afterPlayerHeroData.heroId. Both loops pass needPoolReturn: true. The training base hero animation passes withHyakkei: true for heroTexture and for whiteMaskTexture. These flags make the loading path branch per caller. I am removing the options from SetHeroFullTexture rather than keeping them with defaults, because options that are rarely set let screens drift apart without anyone noticing. So every call site has to drop its named arguments. That covers the two loops here, the training animation, and probably other callers I still need to find across the project.

The risky part is what the flags used to do. I still need to check that the setter now always handles pool return, so that textures reused by these panels are neither leaked nor released twice. I also need to check that the hyakkei behaviour for training is covered by the setter's single fixed behaviour. A test should open and close the awakening panel several times and confirm the before and after textures show the right heroes without growing the pool. It should also confirm the training white mask still lines up with the hero outline.